Old rows are supposed to be dropped once they pass their table's lifetime on every app start. On a fresh start, no repository has been used yet, so the shared database connection is probably not open when cleanup runs, and stale rows can survive. Every start should reliably remove expired rows.

At the end of the app's Initialize, RepositoryServiceBase.CleanupDatabase runs after the app start view model is registered. The repositories are built lazily, only when first resolved and used. The shared static connection they open is probably still unset at that point on a real cold start, so cleanup has nothing to work on. The current test hides this. It inserts rows through a resolved repository, which opens the connection, and then calls CleanupDatabase directly, so it never goes through a fresh start. My fix is for Initialize to construct a RepositoryServiceBase from the resolved ISQLiteConnectionFactory and IStorageService before the cleanup. That probably opens the shared connection, and it avoids making the cleanup method itself depend on those services.

The test should follow the real path. I can give it a private nested subclass whose static End method disposes the shared connection and sets it to null, as a process exit would. Its constructor must stay private and unused, because it passes nulls to the base. Then the test calls m_App.Initialize again and re-resolves the repository. It should assert that only the fresh team remains, and that the old row, 100 days past, is gone. Clearing the database afterwards still drops the tables.